On devices whose locale writes decimals with a comma, parsing an exchange reply reads the fenroria_token_value number wrongly: 9.5 does not come back as 9.5. The token value must be read the same on every device, whatever its culture, because it is purchase data.

Right now the exchange parser turns the fenroria_token_value field into a decimal with Convert.ToDecimal on the field's ToString(), and the comment already admits that this uses the current culture. The JSON text always uses a dot. Under a culture like de-DE, the dot is not the decimal separator, so "9.5" is probably misread rather than parsed as 9.5m. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal. I also need to update the comment so it no longer describes culture-dependent parsing.

The Quantity line beside it uses Convert.ToInt32 without a culture. Integers have no decimal separator, so it is probably less exposed, but it deserves a look. The geocode URL built from floats has the same kind of issue and is being made invariant too. For the test, the existing exchange reply test should parse the same JSON again while the current culture is set to de-DE and check that the value is still exactly 9.5m. The culture must be restored afterwards.